The tile and overlay loading code in the map view calls helpers with short, meaningless names. Loading a bitmap as a texture and registering it as a tile, a batched tile or a sticky note all look alike. Readers and reviewers cannot tell which path a bitmap takes without opening every helper. The helpers should have descriptive names. Behaviour must stay exactly the same.

Each of these methods turns a bitmap into a texture id and then registers that id with the four corners. The main tile path calls el(bitmap, false). It then picks between bz and by on the abp flag, which the background store sets once it has written a tile to the cache. A second path calls el(bitmap, true) and then bw. A third calls em(bitmap) and then bx. Nothing in these names shows which is the OSM or DX texture loader, which is the batched tile, which is the plain tile and which is the sticky note. The batch writer has the same problem: it fetches its shared arrays through at.

I want to rename rather than add comments beside the calls, because comments at call sites drift and the cryptic names would stay in every other caller. So each definition gets a descriptive name, and every caller in the project has to be updated with it. The shared-array lookup for MapTile and the comment that refers to it also need the new name. This is purely a rename. The boolean passed to the texture loader, the corner order and the abp branch must all stay as they are. The fields abp, abq and aek keep their names for now. A build with no leftover references, plus a check that the abp flag still routes to the batched path, should pin down that nothing moved.